The ribbon misbehaves when no section (family) is selected, and the alert window is unreliable. With the blank entry chosen in the family list, "modify" and "create table" should each say "Veuillez sélectionner une section" rather than fail or act on nothing. When variables from one section have been placed and another section is on display, the alert window should still list the placed variable and its alerts, and opening it must not disturb the variable list shown for the current section. Reselecting the blank family should stay silent. Today the lookup behind this relies on timing, so results vary from run to run.

Each call to idFamilleParTypeBdd fires an asynchronous request to getFamilleVariable.php and sleeps 500 ms. It then reads listeFamille, which the getFamille callback fills. If the callback has not run yet, listeFamille still holds the previous answer or is null. When the alert window finds the section of each placed variable by scanning dDFamille and calling idFamilleParTypeBdd for every entry, the match can go to the wrong family. It can also throw. Because the same callback probably serves the ribbon's own family handling, a late answer may also overwrite state the ribbon is showing.

I will make that lookup wait for its own answer: download the string directly and parse it into listeFamille. A longer sleep would only move the race and slow the scan further. I still need to check whether getFamille has other side effects that the direct download should not trigger. The same file also clears mettrePJArticle and idTypePJARticle when the value is 0, so one template does not inherit another's attachment settings. That is a separate fix that touches the same code.

The ribbon tests should pin the behaviour down. In the first scenario I insert a one-cell table and choose family index 0. Clicking tbModifier and tbTabCreer must then produce exactly two "Veuillez sélectionner une section" messages, in that order. I then click tbAlerteur before choosing a data-source type. Next I choose the type, pick "Nom - Client" in the client family, and switch to the invoice family, whose variable list must read " ", "Numéro - Facture", "Date - Facture", "Total HT - Facture". Clicking tbAlerteur must open fenConditionAlphanum. Its comboVariable should hold the single placed variable and its listBoxAlerte should get a data source. After closing it, the message count must be 3.

In the second scenario, choosing family 0 and then variable 0 must leave the client list unchanged, add no block to the document, and produce no message. That guards against the blank family triggering a warning where none is expected.